The local reference cache still needs the Microsoft Jet 4.0 OLE DB provider, because it is an Access file. When a fresh cache is needed, a blank Access database is copied from the process's current directory. The cache should instead run on SQLite through the ODBC driver, so that the UI no longer depends on Jet. A fresh, empty cache should be built from a schema script shipped with the UI, in the same directory the blank copy came from. Everything the cache does with LCA and LCC rows has to keep working.

Right now LocalCache builds a DbInfo of type Access with connection type JET4_0 and a "provider=microsoft.jet.oledb.4.0" connection string pointing at LocalCache.mdb in the cache directory. It builds this in two places: the instance connect path that uses mstrLocalCacheDir, and a second routine that takes the directory as a parameter. RecopyBlankLocalCache deletes the old file, makes sure the folder exists, and then copies LocalCache.mdb from the current directory. That copy is the only way a blank cache comes into being, so the Access format is fixed by the shipped binary file.

I am moving the cache to SQLite over ODBC, which means the two DbInfo constructions have to change. They are identical apart from the directory, so I am putting them into one shared helper. That way the connection details live in one place. I use Path.Combine for the data file path, since the SQLite driver takes a plain path, and the connection string becomes "Driver=SQLite3;Database=...". One catch: Connect insists on a user id for every database system except SQL Server, so I pass a dummy "Cache" value, which SQLite ignores. I am keeping the file name constant LocalCache.mdb as it is, so the paths used by the delete step and by TurnOffReadOnly stay the same.

I can't copy a blank SQLite file the way the Access file was copied, but I don't need one anyway. SQLite creates the database file when it connects, so a blank cache can be built by connecting and running a schema script. I am adding a constant for LocalCache.sql and reading it from System.Environment.CurrentDirectory, which keeps the same lookup rule the blank copy used. The ODBC driver runs one statement per call, so I split the script on semicolons. I skip fragments that are empty or only whitespace, such as the one after the final semicolon, and send each remaining fragment through ExecuteCommand. If any statement returns above 4, I return that code. After the script runs, I disconnect with a throwaway ErrorInfo.

The delete step in RecopyBlankLocalCache matters more now than it did before. Its old justification was that File.Copy throws if the target exists. Now the reason is different: if an old file were left in place, SQLite would open it, and the CREATE statements would probably fail against tables that already exist. I am updating the doc comment to say this. The catch block's CIU251 call should report the schema script path as its source rather than the old blank database path. The comment on the class should also stop saying "Access file". The split on semicolons has one limit. A semicolon inside a string literal or a comment in the script would cut a statement in half, so the script has to avoid that.

Beyond this class, the SQL that LocalCache runs against LCA and LCC still needs a check for Jet-specific syntax that SQLite would reject. Packaging also needs a look. The installer or build has to place LocalCache.sql where the old .mdb was placed, and the SQLite ODBC driver has to be present under the name "SQLite3". I should also confirm that DBSystemType.SQLITE and the ODBC connection path are supported in DBAccessor.

For tests, I would start from an empty directory and check three things. First, a recopy produces a file with LCA and LCC tables that accept and return rows filtered by DBID. Second, a second recopy over an existing cache succeeds. Third, when the schema script is missing from the current directory, the result is a CIU251 error that names the script path. A script that ends with a trailing semicolon, or that has blank lines between statements, should also load without error.